Our two WPF window controls have three related faults. After XAML finishes loading one, the control never seems to complete WPF's initialization. Its layout code sets Opacity = 1 on the caller's ElementBackground brush itself, so a translucent brush passed in becomes opaque everywhere it is used. The aspect-fit path for the canvas applies a meaningless NaN scale while the scroll viewer has no explicit width or height. I want normal initialization semantics, the caller's brush left untouched, and the canvas shown unscaled until a real size exists.

Both control classes end their initialization in the same way. They set ComponentInitialized, then call InitializeLayout and InitializeStyle. This is probably inside an EndInit override. The method never hands control back to the framework's own EndInit. Under XAML loading, BeginInit is called first, so the element probably stays in its "initializing" state, IsInitialized never becomes true, and the Initialized event probably never fires. I want the base EndInit to run, but only when a matching BeginInit actually happened. The same method can probably be reached without a preceding BeginInit, for example when the control is built in code. The framework probably objects to an unpaired EndInit. So I'll override BeginInit to call the base and set a private initPending flag. After the layout and style work, if the flag is set, I clear it and call base.EndInit. Running our own setup first means the layout and style are in place before Initialized is raised. The two classes share this code, so the same edit goes into both.

The brush problem is in InitializeLayout. The code assigns ElementBackground directly to _ContentScroll.Background and then sets Opacity to 1 on it. That mutates the caller's brush. Every other element painted with it turns opaque too. If the brush is frozen, as shared resource brushes often are, setting Opacity probably throws. Assigning ElementBackground.Clone() instead gives the scroll area its own unfrozen copy to make opaque and leaves the original alone. The same assignment appears in two branches of the first class's layout, and both need it. I'll rewrite the nearby comment so it no longer describes the mutation.

In the second class, the uniform fit compares _ContentScroll.Width / innerSize.Width against _ContentScroll.Height / innerSize.Height. Width is never assigned on that path, so it is NaN. A comparison involving NaN is false, so execution drops into the else branch and builds a ScaleTransform from Height, which may itself be NaN. I considered setting Width there, but the sizing on that path looks intentional. The smaller fix is to check double.IsNaN on either dimension first and fall back to Transform.Identity. Once both sizes are real numbers, the existing ratio logic runs unchanged. The comment is updated to match.

Edge cases: BeginInit followed by the init method must call base.EndInit exactly once. Resetting the flag keeps a repeated call from trying again. ElementBackground is probably non-null whenever this layout runs, since the old code already dereferenced it. Clone does not change that assumption. Any code that relied on the caller's brush being forced opaque will now see its original opacity. I don't expect that to be intended, but it is worth a quick search.

Tests should cover several things. Load each control through BeginInit and EndInit and assert IsInitialized is true and Initialized fired. Run the init path without BeginInit and assert nothing throws. Pass a translucent brush and check its Opacity is unchanged afterwards, and repeat with a frozen brush. Check the scroll background's Opacity is 1. With the scroll size unset, assert the canvas RenderTransform is the identity. With both sizes set, assert it is a uniform scale.